The recorded replies for a quest's start and boss now depend on what the request sent, in particular which support user was picked. Several quest-result tests take a copy of those replies to tweak before the quest runs, but they read them without any request params. The copies may then not match the reply the server would give for the first support user (Lina), whom the quest flow picks. Each copy should be based on that reply, so the tweaked scenarios stay faithful to a real play.

Today these tests call Data("quest/play/boss/") or Data("quest/play/start/") with no sent params. They change a field such as next, bossflg, is_special, qatype or clear_info and install the result in host.Server.Replies. StartQuest picks the event quest with the first support user, so the game's start and boss requests carry that user's uid, which is probably "200001". The replies in the test data probably vary by uid now, so a copy taken without params could be a different or default variant from what the server would send. The tweaked reply would then disagree with the rest of the run, such as the support user in the result or what the friend prompt uses.

I will give each copy the same params the game sends. Writing a uid map inline in every test would repeat a magic value and drift from StartQuest. Instead I will use one shared value on QuestPlayTests, next to StartQuest, and point these tests and the ones in QuestPlayTests at it. The special-quest test is a possible catch: it plays without support, yet it still starts from the same start reply, so passing the support params there needs a look. The tests should still hold on their existing assertions: the friend prompt for clear_info's user, going straight back when clear_info is absent, the break result when bossflg is 0, and the retire display.